The typing game never picks the last word in the word list when it builds a random practice line, so that word can never come up. Separately, blank lines in the high-score text (for example from a trailing newline) are counted as lines to type. Every word should be able to appear, and only real lines should be typed.

In TypeWord, nWord comes from Random.Range(0, m_strWord.Length - 1). The integer overload excludes its upper bound, so the final entry of m_strWord can never be chosen. The fix is to pass m_strWord.Length itself, which still keeps nWord a valid index into m_WordInfo. The 68-character cap and the 50-try loop stay as they are.

In TypeWords, m_strHighText.Split('\n') keeps empty entries. A trailing newline or a blank line therefore adds to aryLine, and it counts toward m_nLineNum, which is aryLine.Length - 1. I'll split with StringSplitOptions.RemoveEmptyEntries instead of filtering afterwards.

That option needs the System namespace, so the usings at the top of the file still need a look. Dropping blanks also changes which line the code skips: if the text starts with a blank line, the skipped "first line" becomes the first non-blank one. If every line is blank, m_nLineNum becomes -1 and the loop simply doesn't run. What happens after that still needs a look.

Tests should cover two things. Over many draws, the last word must appear at least once. Text ending in '\n' must give the same m_nLineNum as the same text without it.